After a password is set or removed while the app is running, IsPasswordEnabled keeps returning the answer it first read. The app then acts on a stale enabled state until it restarts. It should reflect the change immediately.

IsPasswordEnabled reads IsolatedStorageSettings once and stores the result in the static Boolean? _isPasswordEnabled. The doc comment says that answer is kept for the rest of the process. SetPassword writes PASSWORD_KEY and calls Save. RemovePassword removes the key only when settings.Contains it, then saves. Neither method touches the cached value. So if the cache was filled before either call, it goes stale.

I could reset the cache to null and let the next read go back to settings. But each method knows the new state exactly, so I set it directly: true after assigning the key in SetPassword, and false inside the Contains branch of RemovePassword. When the key is absent there, the cache was probably already false if it was filled at all. The doc comment on the field needs updating to say these two methods keep it current. A test should call SetPassword, then RemovePassword, in the same process and check IsPasswordEnabled after each call, after it has been read once beforehand.